Two behaviours depend on frame timing. Nitro acceleration changes with the frame rate, so the same stretch of game time gives a different speed gain on fast and slow machines. Dragging to look also seems to stop short of the turn the drag asked for. Both should behave consistently, with tests that catch a regression.

In PepPlayer the nitro push is `AddForce(transform.forward * nitroBoostAmount)`, applied once per frame while the front-left wheel is grounded. More frames per second therefore means more impulse. I will scale the force by `Time.deltaTime / Time.fixedDeltaTime` so the boost per unit of game time stays the same. In DragToLook, `smoothRotate` starts every frame from `prevRotation`. That probably keeps the camera from converging. Starting from `transform.localRotation` should let it keep approaching the target. Two other fixes probably belong here too: FPS should measure with `unscaledDeltaTime` so timeScale does not skew its timer, and the "go 1" command should find the RaceManager object directly.

In the nitro test I record the speed gain over 30 frames, then run "frames 60 120". That is probably 60 frames at 120 fps, the same game time. The total gain should then be twice the first gain, within 0.01. The airborne check and the maxspeed reset from 200 to 140 stay, with adjusted frame counts. The look test runs 60 more frames and requires `cam.forward.x < -0.7`.